With several HaiKang gate cameras in one process, things go wrong. Stopping one camera also ends the other cameras' sessions. A plate event from one camera can change another camera's Id. A reply addressed to a different camera is parsed again on every pass. Login details are written into the code. Each camera should stop on its own and keep its own Id, and each reply should be handled once. The user name and password should come from the CameraUser and CameraPass app settings. Captured images and unmanaged buffers should also be released.

Stopping a camera calls Exit(camera.DeviceID) today. As I read it, that cleans up the whole SDK rather than one login, so every other camera in the process loses its session. What I want is to end only this camera's handle. Recev takes the handle, so it is the closer fit. It probably logs out and closes the alarm channel for that handle alone, but I still need to check what it releases before I rely on it. Exit stays for a real process-wide shutdown.

Handles also have a sentinel problem. The constructor sets camera.DeviceID to 0, and m_lAlarmHandle is a fresh int array, so every entry starts at 0. The SDK can hand out 0 as a valid login or alarm handle, though. An unlogged camera therefore looks as if it holds the first camera's handle, and an unarmed slot looks armed. Stopping a camera that never logged in could then tear down someone else's session. I'll start DeviceID at -1 and fill the array with -1. Any code that tests these values against 0 still needs a look. The IportD entry is still added with handle 0 and overwritten on login, and I'm leaving that alone here.

In the reply loop, plateNumstr is only cleared inside the branch for a message addressed to this Id. A reply for any other camera stays in place and is parsed on every pass until TopPutMsg replaces it. Each pass re-runs whatever that parse touches, such as closing the snapshot gate. Moving the clear into an else branch would still race with TopPutMsg, because a message written between the read and the clear would be lost. Instead I'll take the string and clear it in one Interlocked.Exchange with an empty string, then work on the local copy. Every message is then handled exactly once, whoever it is for, and a message that arrives meanwhile waits for the next pass. The old clear at the bottom goes away.

The SDK holds one message callback, so the last camera started receives events for all devices. It currently assigns GetD[DeviceIP] to the instance field Id, which quietly renames that camera to whichever device fired. I'll use a local id for the topic, the log line and the per-id log. An IP that was never started still throws there and is only logged, as before.

There are also smaller leaks and one config change. The bitmaps gathered in imageList are never disposed, so I'll dispose them once the event is handled. ptrCompressionInfo is allocated and returned without FreeHGlobal on the success path, so I'll free it before the return. The catch path probably leaks it too, and a finally block would cover both cases, so that needs a second look. The user name and password move to the CameraUser and CameraPass app settings. Deployments must add those keys, or login gets nulls.

For the tests, starting a second camera, CAM3, after CAM2 puts the callback on CAM3. CAM2's plate must still publish under CAM2Get while other.Id stays "CAM3". After CAM2 is stopped, CAM3Send must keep receiving snapshots, which shows its session survived. A separate test puts a reply for CAM9 on CAM4. The gate closes once, and snapshots on CAM4Send must resume after that. The test teardown has to abort the threads of both cameras, reading the HaiKangCamNew fields by reflection.